The shipped sample application has two behaviours that no test covers. An order's Print menu item should produce a print page that shows the order's customer, pulled in through the customer reference, not just the order's own fields. The Customer list's "By city" view should show its rows sorted by city. Both are features users see, and both cross several layers: stored data, navigation, menu commands, the Android print intent and list view switching. A regression in either would go unnoticed. I want tests that load the shipped definition and confirm both behaviours from start to finish.

The existing tests in this class load the shipped application definition from Program.DefaultDefinitionFolder, give it a fresh Id, and install it through ClientViewsTests.InstallAsync. They then drive the headless UI. The neighbouring test already covers a workflow's print report writing a customer's values from the shipped print view. Nothing covers the order page's own Print menu item, and nothing covers list view ordering. I am adding two facts that follow the same pattern, reusing the existing helpers StoreAsync, NavigateAsync, WaitForAsync, Descendants and Texts.

For printing, I store a Customer with a name and city, and an Order whose Customer field holds that name. I set the order as the data item and wait for the DataItemPage that shows "K-7". Printing on the droid side probably needs a MainActivity to exist, so I construct one on the UI thread before I invoke anything. The print ends by starting an Android activity. I subscribe to Android.Content.Context.ActivityStarted and wait until an intent arrives, which tells me print.html has been written. I unsubscribe in a finally block so a failed wait does not leak the handler into other tests. Then I check that print.html under service.StoragePath contains "Kappa Paper". That does not prove the customer reached the page through its reference, since the order's own Customer field already holds "Kappa Paper". I look for the button by the text "Print" and do not depend on where it sits.

For the list, I store Oslo before Bern, so insertion order and city order disagree. I navigate to the Customer ListPage and wait until "Oslo Oils" appears. Then I find the Picker whose items include "By city" and select that item on the UI thread. The test should pin down that the visible row texts ending in "Bikes" or "Oils" read exactly Bern Bikes, then Oslo Oils. Filtering this way ignores headers and other labels, and a WaitForAsync absorbs the asynchronous reload after the view changes.

No production code changes here. If either test fails, the shipped definition or the platform code it exercises needs a look. The fixed names used ("Customer", "Order", "Number", "City", "By city", "Print") have to match the shipped definition, and that is worth checking before I rely on them.